When I copy a text subtext in the editor and paste it, the pasted item is not independent. If I select the pasted subtext and change its content, for example from X1 to X2, the original changes too. Copy and paste should give a separate item whose content, barcode, graphic and name data can be edited without touching the source. Right now users silently corrupt the subtext they copied from.

SubtextCopy puts strText[subtextAktywny] into cutTextUndoRedo. Since STRUKTURA_TEKSTU is probably a value type, that copies the outer record. But the pdtPOZ members PdtAscii, PdtBar, PdtGraf and PdtName are classes, so the clipboard and the source share the same objects. Those objects hold mutable arrays: bufor and rspec_buf in PODTEKST_ASCII, bufor and rozszerz in PODTEKST_BAR, name in PODTEKST_NAME, and bmp in PODTEKST_GRAF. Editing the pasted subtext writes into the same bufor the original uses.

I'll give each of these four classes a Kopia method. It uses MemberwiseClone so every scalar and string field carries over without listing each one, which matters because these classes have many fields. Strings are immutable, so a shallow copy is fine for them. Then it clones each array so the copy owns its buffers. A hand-written copy constructor would be easy to get out of date whenever a field is added. Writing the method inside each class keeps the list of arrays next to their declarations.

In SubtextCopy I replace each sub-object with its Kopia, using the null-conditional operator, because only the part that matches the subtext type is likely to be set. bmp starts as a one-byte array and is never null, so cloning it is fine. Whether pasting the same clipboard twice also needs a fresh copy at paste time still needs a look. The test copies an ASCII subtext holding X1, pastes it, selects the pasted one, and types X2. It then checks that strText[1] reads X2 and strText[0] still reads X1.